Two instances of this object that hold the same account name, provisioning/disabled/deleted lists, SCRAM realms and strategy assignments can still get different hash codes. That breaks dictionary and set lookups. Equal contents should always give the same hash code.

GetHashCode passes ProvisionedBy, DisabledBy, DeletedBy, ScramRealms and StrategyAssignments, all nullable ImmutableArray values, straight into HashCode.Combine. An ImmutableArray's own hash is tied to the identity of its backing array, not its elements. So two instances built from separate but identical arrays hash differently. Equals probably compares these lists element by element, which I still need to confirm. If it does, the hash code contract is broken.

I'll add a small generic helper that walks each array and feeds every element into a HashCode accumulator. Null, default and empty arrays all return 0. That grouping is only correct if Equals also treats them as equal, so I need to check it. Element order affects the result, which matches an ordered comparison. AccountName and AgentConfiguration stay as they are. A test should build two instances from distinct but equal arrays and assert their hash codes match.